The file/folder list view has several small problems. Renaming an item in the root view (drives, desktop) is attempted even though it makes no sense there. When a rename fails, for example because the file has disappeared, the label still shows the new name. Drag-and-drop between folders on the same drive copies instead of moving if the drive letters differ in case. Disposal also touches the file watcher even during finalization. All of these should behave correctly.

Today ListView_AfterLabelEdit cancels the edit only when the new label equals labelEditBeforeFilePath. In the root view it goes on and tries a rename on entries like drives. I will also cancel when ffl3.FilePathWithArchiveFunctionValue.Path equals Common.RootPath. The rename calls WindowsAPI.MoveFile and ignores its return value. The catch only covers exceptions, and MoveFile reports failure by returning 0. So I check for 0 and set e.CancelEdit so the label reverts. The drop handler decides move versus copy by comparing the first two characters of the target folder and srcFilePaths[0] with ==. That comparison is case-sensitive, so "c:" against "C:" becomes a copy. A case-insensitive String.Compare fixes it without changing the rest of that logic.

Dispose(bool) disposes fileSystemWatcher no matter what disposing is. The finalizer must not touch other managed objects, so I gate it on disposing, the standard pattern. Tests should pin three things. A rename in the root view, using a logical drive name, is refused. The existing network and archive refusals still hold, so the test name gets widened. Renaming a file deleted just before confirming returns cancelled. The drive-letter case comparison is harder to test without real drag-drop, so a focused check there probably needs a look at what the test harness exposes.